The scene tests spell out game item IDs as bare numbers: 2000201 for the battery pack and 9000201 for the first bomb. Other tests do the same for money, bridge parts, frozen parts and the map count. A reader cannot tell what these magic numbers mean. If the game's settings ever renumber an item, every copy has to be found by hand, or the tests go on checking the wrong item. The tests should refer to these items the way the game code does, by their named settings, so each assertion reads as what it means and stays tied to the game's own definitions.

In the main scene tests, the level-up check asserts that the player gets one of item 2000201. The battery recovery test seeds and then checks 2000201 through UserDataManager.Instance.UpdateUserItemAmount and GetItemAmount. The bomb test seeds and checks 9000201. These literals are the battery pack and the first bomb, but nothing in the test says so. They also duplicate values the game already owns. GameSettings is already used from the tests, for REWARD_AD_COOL_TIME in the option tests, so it is the natural home for named IDs. I can swap in GameSettings.BATTERY_PACK_ID and GameSettings.BOMB_1_ID. If those constants don't exist yet in GameSettings, they need to be defined there with the same values, so that behaviour stays identical.

I'll leave 4010302 in the level-up assertion as a literal for now. It isn't one of the items being named in this pass, and the home scene tests likewise keep 4010302, 4020302, 5010101 and 5010201 as numbers. I could have introduced test-local constants instead. That would only move the duplication, though, and it would not follow the game if its settings change. Pointing at GameSettings makes the tests track the game's definitions. The same sweep covers the option and ad tests (battery pack, bomb, money), the home scene tests (bridge blueprint, bridge parts, rapid-create amount), the master data test (frozen parts) and the scene setup. There, the hardcoded 6 maps becomes FINAL_MAP_ID, and the badge button indices become HomeSceneController.MenuIndex values cast to int.

Renaming only the references shouldn't change any test outcome. The thing to confirm is that each constant's value equals the literal it replaces. Otherwise a test could start passing against a different item. After building, the existing assertions should behave exactly as before: the battery pack amount goes from 2 to 1 after recovery, and the bomb count drops to 0 after use.